Several screens have nothing in this class to load their data through. The service screen cannot list its helper-document headers, with or without realized ones, depending on its "new documents" box. Invoice reversal cannot list the partner's invoices that can still be reversed. The invoice, calculation and supplier-order forms (FaktureForm, KalkulacijeForm, NarudzbeDobavForm) cannot pull a tender's lines. Each needs a loader that behaves like the existing ones: service errors are reported the usual way, and the form still gets a usable answer when the call fails.

Today `PopulateGridZagPomocniDokumenti` takes a realized flag and a year. It builds a `CloudRMServisi3` client with the auto-login password and calls `PomDok_PopulateGridZag(gFirmaGUID, Godina, Realizirani, sMessage, IsZip)`. It unpacks the bytes with `TablicaIzBajtova` and returns `ZaglavljaIliPoruka(dt, sMessage)`, reporting failures under the tag "classRMZag-PopulateGridZagPomocniDokumenti". The service screen needs the same operation. The difference is that the second argument is not a year but an ID: 1 when its "new documents" box is ticked, 0 otherwise. Callers in other files probably expect a separate entry point for it.

Rather than copy the whole body, I move it into a private `PomDokZaglavlja(ID As Integer, PrikaziRealizovane As Byte, Poziv As String)`. Both public functions delegate to it, and the error tag becomes "classRMZag-" & Poziv, so each caller still reports under its own name. I keep the year caller's existing signature (flag first, year second) and swap the order when delegating. The shared helper takes Integer so it accepts both the Short year and the Short ID. I still need to check the parameter type of the proxy's `PomDok_PopulateGridZag`: if it is Short, passing an Integer relies on implicit narrowing and the project's Option Strict setting.

For reversal I add a shared function that asks `ListaIzdatihFakturaZaMoguciStornoZaPartnera` for the firm, warehouse, partner and date. It returns the first table, or Nothing when the call fails or the DataSet is empty. Callers have to handle Nothing; the form side still needs a look. I use `KlijentRM()` for the client, probably an existing factory, instead of repeating the credential and endpoint setup.

The three tender loaders are instance methods, because they answer through the form's callback. They differ only in the calling form, so each is a thin wrapper around one private `StavkeTenderaFormi`. That method calls `Tenderi_LoadSta` on a `KlijentRMServisi()` client, reports any exception under the wrapper's name, and falls back to an empty DataTable named "Tenderi". The form therefore always gets a table plus the service's message, never Nothing.

The result goes to the form with `_ClientForm.Invoke(_callClientFinal, New Object() {dt, sOdgovor})`. The load probably runs on a worker thread, so this marshals the result back to the UI thread. If the user closes the form first, Invoke throws `ObjectDisposedException`, which I swallow, since there is nowhere left to deliver the lines. I must confirm that the delegate stored in `_callClientFinal` takes exactly a DataTable and a String, and that each form sets `_ClientForm` and the callback before starting the thread. That setup lives in the other part of this partial class and in the forms.

A test should cover the following:
- The year screen still passes the year and flag through in the same positions.
- The service screen passes 0 or 1 and the realized flag.
- A service fault is reported under the caller's own tag.
- When the service returns a message but no table, `ZaglavljaIliPoruka` still surfaces the message.
- The partner invoice list returns Nothing, not an exception, for an empty DataSet.
- The tender callback receives an empty "Tenderi" table when the call throws.
- Closing the form before the callback fires does not crash the worker thread.